Scripts look up display text by numeric id through GetText. If an id is missing from the text tables, the lookup returns an empty string, so a label or toast stays blank with no error. Nothing checks that every literal id the game scripts request exists in both languages. A test should catch any missing entry.

Today the test class only checks a few known ids. It switches Const.languageType, asserts that id 10 gives "Weapon" under language 2 and that an unknown id such as 987654 gives "", then restores the language in a finally block. That proves an absent id returns "", which is exactly why a missing entry goes unnoticed. I could list the required ids by hand, but that list would fall behind the scripts. So I'll scan every .cs file under 003_Newtonsoft/src, from Example.Program.Root(), with a regex for GetText followed by an integer literal in parentheses, and collect the distinct ids.

Calls that pass a variable or computed id won't match. That is fine, because only literal ids can be checked statically. I'll assert the id set is not empty, so a moved folder or a broken pattern can't pass by finding nothing. For languages 1 and 2, I'll set Const.languageType and assert that no id resolves to "" through io.dbManager. I'll save and restore the language in try/finally, as the existing test does. Asserting an empty collection of failing ids reports every missing id at once.